After an exchange, award, charge or purchase, the tests check only the player's gold on the server. They never confirm that the client's player info panel shows the new amount. A stale display would go unnoticed. The wanted outcome is that the client visibly reflects the updated gold and cash.

In this test the exchange flow waits for the "兑换成功。" label. It then reads the demo account from run.Server.Accounts and asserts that Gold equals 57000. That proves the server applied the exchange. It says nothing about whether the client received the update and redrew PlayerInfoUIManager. If the push message is missing, or the panel keeps a cached value, the player still sees the old number and the test still passes.

I want to assert on the visible client state as well, so I'm adding a ShowUntil on PlayerInfoUIManager for "label: 57000" with the same 10 timeout used elsewhere. I'm keeping the server-side assert. The two together tell us whether a failure is in the server or in the client refresh. ShowUntil polls rather than reading the output once, because the push can arrive after the success label. The related guest, award, charge and race tests need the same kind of check for their own gold and cash figures. The check should fail if the label keeps the pre-exchange value.